On a case-sensitive file system, the scan and the upload to SQL do not meet. InsertDataInSQL looks for classified data under DDCModule\Cache, but the rest of the agent probably writes its cache under DDCModule\cache. The .dag files the scan leaves behind are never picked up, so nothing reaches the database. Every part of the agent should use one cache folder, spelled lowercase "cache". A scan followed by an upload should then work the same on Windows and on case-sensitive hosts.

InsertDataInSQL works out m_ClassifiedDataPath in two places when the path is still empty. In the first, it builds the DLL folder plus DDCModule\Cache\TempFileServer when there is no profile, or DDCModule\Cache\ plus the profile name when there is one. In the second, it builds DDCModule\Cache, or Cache\ plus the profile name. The "*.rdc" extension case also points at DDCModule\Cache. Windows ignores case in paths, so this never showed up there. On a case-sensitive file system, "Cache" and "cache" are two different folders. The uploader then probably creates its own empty "Cache" folder and waits on it while the scan output sits in "cache". I want to confirm that the writer side really uses lowercase before I change this.

I am standardising on lowercase "cache" rather than "Cache". That way this class matches the folder the scan output probably already lands in and that callers expect. Existing Windows installs that have a "Cache" folder still resolve it, because case does not matter there. A case-insensitive directory lookup would also work, but it is more machinery than a spelling fix needs. Pulling the folder name into one shared constant would stop it drifting again, but I am keeping this change to the literals for now.

The same spelling has to change anywhere else that builds the path. In particular, the constructor in the distribution class creates the cache folder and SQLInstanceRunning.txt there, so it must use "cache" too. I should grep the whole project for "\Cache" so no mixed casing is left. A test should run a scan and then InsertDataInSQL for a profile. It should check that the .dag files under DDCModule\cache\TempFileServer\<profile name> get consumed, and that no "Cache" sibling folder appears next to "cache".